The dye-dot puzzle code has names that make it hard to read and extend. The shared ring script calls the last switch type `swich_lastType` (a typo), and the cursor, move argument and action button index carry an unclear `F0` suffix (`cursorF0`, `typeF0`, `indF0`). The dot-value getter's naming style (`get_dotValue`) also differs from nearby methods. I want these names to be clear and consistent across the ring script, the shared action data and every level that uses them. Puzzle behaviour, move handling and undo must stay exactly as they are now.

Right now the ring script exposes the cursor as `cursorF0`, the last-used switch type as `swich_lastType` (starting at -1 until the first switch), and the board state through `get_dotValue`. Its `move(typeF0)` method checks whether the type differs from the last one. If it does and `switch_used >= totalSwitch`, it shakes the unit under the cursor, plays the negative sound and returns. Otherwise it records a hint. Either way, a move that goes through writes the type into `blacks[cursorF0]` and advances the cursor, wrapping at `COUNT`. This level, and its siblings DyeDot1 and DyeDotSimple0, pass the button index through `AtmicAction.indF0`. Before each move they save the last type, the switches used, the cursor, the dot values and the hints, and undo puts them back.

There is no bug here. The problem is readability. The misspelling and the `F0` suffix get copied into every level script, because each one repeats the same execute/unexecute pattern. Fixing the names in one place only would leave a mix of styles. So I'm renaming everything at once: `cursor`, `switch_lastType`, `getDotValue`, `type` as the move parameter, and `btnInd` for both the action field and the `onButtonUp` parameter. I considered keeping the old names as properties that forward to the new ones, but that would leave two names for the same thing. It would also keep the typo visible in autocomplete, so a plain rename is cleaner. Renaming the `onButtonUp` parameter only changes a local name and does not affect the override.

The action field rename reaches beyond this file. Every level that sets or reads `indF0` on the action class needs updating, and the class itself needs the new field. There are probably more levels than the three I'm editing, so I'll search the whole project for `indF0`, `cursorF0`, `swich_lastType` and `get_dotValue` to make sure nothing still uses them.

One thing to check is Unity serialization. `cursor` and `switch_lastType` are public fields marked `[HideInInspector]`, and such fields are probably still serialized. Renaming them drops any stored values in scenes or prefabs. The cursor is reset to 0 during each level's setup, so that loss doesn't matter. `switch_lastType` falls back to its -1 initializer, which is probably what was stored anyway. Still, I'll look at the assets before deciding whether `FormerlySerializedAs` is needed.

Testing should show that nothing changed in behaviour. Pressing buttons should write the right type at the cursor, advance it, wrap past the last unit, and light only the last-type square. A switch beyond the limit must still be refused. Undo should restore the cursor highlight, the dot values and the lit square, and leave all squares off when the restored type is negative. A full project build confirms that no old names remain.